The event type for asking a Core to run an ability action now lives with the other ability events, without its leading underscore. The player's request handling still names the old type, so it must follow for ability requests to keep reaching it.

Right now the player registers HandleStateRequest on _RequestPlayerStateTransitionEvent and HandleAbilityActionRequest on _RequestAbilityActionEvent. Both the register and the unregister methods return early when Core is missing. The ability request type is now RequestAbilityActionEvent in DALROVO.AbilitySystem: a SubjectFuncEvent keyed by Core that takes an AbilityActionRequest and returns an AbilityActionRequestResult. That matches the handler's signature, so only the type name changes. I rename it in both methods so the pair stays symmetric. I leave the state transition event alone.

I could keep the old type as an alias beside the new one. I reject that, because two separate event types would probably keep separate handler tables, and a request raised on one would silently miss a handler registered on the other. This file sits in namespace DALROVO, so I need to check whether DALROVO.AbilitySystem resolves here or needs a using. Any code that still raises the old name also needs a look. A test should raise a request on the Core after enable and get the handler's result. After disable it should get no answer, which the event treats as nothing handling requests on that Core.